The CSqlQuery data calls (AccGroup_Select, AccGroup_Delete and the other directory queries) return their error text through a by-reference argument, as if they read a value the caller passes in. They only report back, and callers should say so plainly. The account-group form and the other directory forms need to compile and behave as before.

Today the account-group form passes its VarStrErr field by ref to AccGroup_Select on refresh and to AccGroup_Delete on delete. The query methods probably never read what comes in and only write an error text back. So ref misstates the contract, and a leftover message could ride along if some path skipped the assignment. I am switching the query layer's error parameter to out. The callers then have to change from ref to out, and that is all this form needs. The CA, status message, person, legal entity, type message and space forms change the same way.

Passing a field as out is legal in C#. Every CSqlQuery method must now assign the string on every path, and the compiler enforces that. The delete branch still removes the row only after the database delete succeeds. A test should check that a failed delete leaves VarStrErr holding only that call's message, with nothing carried over from an earlier refresh.